In GetXPath, the local list handed to BuildXPathes.Build is named _nameSpaces_Prefixes, which suggests it holds namespace prefixes. It is actually passed where Build expects substitution products. The misleading name makes the call hard to read and invites misuse, so the variable should be named for what it holds.

GetXPath creates an empty list called _nameSpaces_Prefixes, fills _xsd_Skiping with paths to skip, and passes both to BuildXPathes.Build along with the schema, namespace and product element selector. The name suggests namespace prefixes, but in that argument position the list probably carries substitution products, and nothing in this method adds to it. Renaming it substitutionProducts removes the mismatch. The reader then knows what Build may put there without opening Build. I want to confirm that against Build's signature before committing to the name.

This is a pure local rename. The list stays empty, the arguments keep their order, and the XPath results do not change. Only the declaration and the call site use the name, so nothing else in the file needs editing. I could also rename _xsd_Skiping, but I'm keeping the scope narrow. Existing XPath generation tests should pass unchanged, because behaviour must stay identical.